The UI test helper can post work and return without waiting, which only existed for dialogs that may never return under Mono. Failures, exceptions and timeouts in that work go unnoticed, and the helper quietly restarts the program whenever the tests' main window has been closed. Every piece of UI work should be waited for and checked, and one main window should serve all tests.

Today Ui.Run takes an optional booWait. When it is False, the work is posted to the UI thread and Run returns at once, skipping the 60-second wait on evtDone, the TimeoutException that lists the open forms and the last answers, and the rethrow of exOut or exDialog. The batch and send tests use this because ShowDialog on a dialog that disposes itself may not return under Mono. MainForm also starts the program again when frmStarted has been disposed, which covers for the send test closing the main window.

Those tests now show frmBatchConfig and frmSendToReachEd modeless, and the send test hands a second frmMain to the program to close, so nothing needs the fire-and-forget path. I drop booWait so every Run waits and reports failures. MainForm then checks only for Nothing. If frmStarted ever ends up disposed, the tests should fail rather than silently restart, because a restart would hide a test that closes the shared window. I still need to check for other callers that pass False. A test should show that the send test leaves the original main window open, with its TMP folder recreated, and that a following test gets that same window.